The shared structures module is being renamed from SytavelStructures to CeeStructures, and the main form from sytavelMain to ceeMain. This is part of moving the project's naming to "Cee". ProcessSummary still declares its settings, file, grid and spheroid fields, its constructor parameters and its file-error records against the old SytavelStructures types. Once the old name is gone, the summary class stops compiling. It should use the renamed structures, the same way the CAD format, output format and latency classes do. The summary text it writes, and how it collects and copies file errors, must stay exactly as they are.

ProcessSummary keeps four fields, inOS, inFD, inGD and inSD. Their types are SytavelStructures.OutputSettings, FileDetails, GridDetails and SpheroidDetails, and the overloaded constructor takes the same four types as parameters. Two more places refer to the old module. The loop that writes the file-error section casts each entry of alFileErrors to SytavelStructures.FileErrors. addErrorSummary builds a new SytavelStructures.FileErrors and copies the caller's ArrayList into it. The module is becoming CeeStructures, so every one of these qualified names now points at a type that no longer exists.

One option is an Imports at the top of the file so the type names can be written unqualified. Another file does exactly that, with Imports CydaRel.CeeStructures. Here I would rather keep the fully qualified form. It matches how CADFormat, OutputFormat and Latency spell these types, and it keeps this change a pure rename with no new name lookup. An unqualified name like Events or FileDetails could clash with something else in scope. Only the type names change. The summary strings, including the note that CYDAREL removed the errors and kept going, the file-error loop and the copying of the error list all stay as they are.

Other code that builds a ProcessSummary now has to pass CeeStructures values. That is probably already true wherever the callers were moved to the new name, but each call site still needs a look. The FileErrors record has to keep its filename and errors members under the new module, or the summary loop breaks. For a test, the project should compile with the old module gone. A summary built from a run with file errors should produce the same text as before. Adding error records through addErrorSummary should still leave later changes to the caller's list without effect on the stored copy.